The chart border and fill colour properties call palette helpers by names that no longer match the palette class, whose lookup methods are being consolidated under one consistent naming. The chart code needs to use that API, keeping the same colour-to-index and index-to-colour behaviour.

Today the Color setter stores the colour and picks the closest palette entry through XLSPallette.GetClosestIndex. The ColorIndex setter rejects values above 0x39 with a SpreadsheetChartException, then fills m_color from XLSPallette.GetColor. The palette class is being tidied so that the index lookup and the colour lookup have plainly named entry points. The record writers that serialise chart borders and cell fills are moving to the colour lookup too, so these call sites must follow or the project stops building. The sibling chart class with Color and PatternColor pairs needs the same edits.

I am only swapping the calls, not changing logic. The nearest-match behaviour, the index-57 bound and the comments about round trips that can return a different colour all stay as they are. A test should pin three things. Setting an off-palette Color yields the nearest ColorIndex. Setting ColorIndex to 0x3A still throws. Setting a valid ColorIndex gives back the palette's colour for that index.